The method that builds this exception's nested-error text fills an object array slot by slot, re-checking values for null that were probably already defaulted a few lines earlier. That makes it hard to read and maintain. I want it simplified with identical output.

Right now the method gives nested a String.Empty default when it is null. It then allocates a four-element object array and fills each slot through its own if/else: the exception type, base.Message or empty, primary or empty, and nested or empty. Finally it passes the array to String.Format with NestedExceptionFormat under CultureInfo.CurrentCulture. The check on nested is plainly redundant after the earlier default. Primary probably gets the same treatment earlier in the method, but I need to confirm that before I drop its check, or a null could slip into the format.

I keep the explicit fallback for base.Message, because nothing earlier guarantees it is non-null. The four values then go straight to String.Format as arguments rather than through a hand-built array. The format string, culture and argument order stay the same. A test should pin the formatted text for a null message, a null primary and a null nested, and check that each one comes out as an empty segment.